On the document screen, the toolbar shows the client button, the product button and the separator between them on every tab, even where they do nothing. They should appear only where they apply, and still disappear once the document is sent. Saving the exported document to a file can leave the file open if the write fails. The client balance summary also needs to handle a client with no receivables or payables of a given type.

CheckSave now sets toolOk, toolKlient, toolSep1 and toolTowar all visible exactly when the document is not sent (on = !dokSend). It ignores tabMain.SelectedIndex. I will read the selected tab and show toolKlient only on tab 0, toolTowar only on tab 2, and toolSep1 on either of those. All of them stay hidden when the document is sent, and toolOk keeps its current rule. This only works if CheckSave runs whenever the tab changes. The tab-change handler probably still needs a look to confirm that, so I'll check it before relying on this.

In the export path, the StreamWriter is closed only after a successful Write. I'll put the close in a finally block so the file handle is released even if the write throws.

In the balance query, SUM(roz_Kwota-roz_Zaplata) returns a row holding NULL when the client has no roz_Rozliczenia rows of that roz_Typ. Today the (decimal) cast then throws, and the surrounding catch leaves the sum at 0. I'll test dr.IsDBNull(0) first, for both the type 0 and the type 1 queries. The result stays 0 but no exception is raised, which matches the same guard on the list-footer totals.

Tests should check which buttons are visible on each tab, both before and after the document is sent. They should also check that a client with no settlements gets 0 in both totals.